The Window Framing node in the settings tree points to the wrong preview. Its preview name is set to the full pack URI of the tree icon, not the short key that the other nodes use. The floor and roof presets add "Floor"/"Roof" in front of the preview name, so for this node they end up with a nonsense path. Window framing should show the same opening preview as wall framing and behave the same way under those presets.

Each TreeNodeInfoVM gets a caption, an icon pack URI, a key, and a preview name. Wall Framing uses "OpeningFrame" and Door Framing uses "DoorFraming" for the preview name, but _windowFraming repeats the Window_Framing.png pack URI there. Its own comment admits this is unlike the other nodes. The floor and roof presets prefix the preview name with "Floor" or "Roof". A short key becomes something like "FloorOpeningFrame", but a prefixed pack URI is not a usable name. So window framing should share the "OpeningFrame" preview with wall framing. I will set that key and rewrite the comment to say the preview is the opening one, with the prefixing and the log-preset replacement unchanged.

I could add a special case where the presets build names, so that a full URI is left alone. But that keeps the inconsistency and spreads it into preset code. Fixing the data in one place is simpler. I still need to confirm that the preset code really builds "FloorOpeningFrame" and "RoofOpeningFrame", and that those previews exist. This is inferred from the comment, not checked. A test should pin down that the window node's preview name is "OpeningFrame", and that under the floor and roof presets it resolves to the prefixed names. The log preset should still replace it entirely.